Creating a second audio clip manager of the same kind, for example one for "Sfx" and another for "Menu", makes the first one start returning the second one's clips. Each manager instance should keep its own clip table, so that several sound sets can coexist.

Today both AlralioAudioClipManager_List and AlralioAudioClipManager_Dict keep their clip table in a static field named clipDict. Every instance of a given subclass therefore shares one table. Constructing another manager of the same kind probably refills or replaces that shared table. After that, an earlier manager's GetClip answers from the newest folder's clips instead of its own. The fix is to make clipDict an instance field in both subclasses, so each constructor fills only its own table. I could instead key the static table by folder name, but that adds bookkeeping. It also keeps global state the design doesn't need, since each manager already owns its clips.

I still need to check whether any static method in these classes reads clipDict. Such a method would no longer compile against an instance field and would need reworking. The test should build the Sfx list and dict managers first, then build "Menu" managers of both kinds. The Sfx managers should still return only their own clips and volumes afterwards.